The manufacturers form no longer builds against the current shared interface library. It still refers to error-type and form-show-mode enum members that the library's enums no longer define, so every error it logs and every check for the embedded (MDI child) display mode fails to compile. Other forms in the project have the same problem under different old spellings. I want this form to use the names the shared enums define now, so it compiles again, behaves as before when hosted as an MDI child or shown standalone, and logs its exceptions and import-validation failures as errors.

Today the form has two kinds of stale references. Its catch blocks in the constructors and its import checks (CheckImportDataTableColumns and CheckImportDataSetColumns) pass ErrorTypeENUM.Business_Logic to ActiveDatabase.ErrorAdd. Init, the closing handler that stores CurrentFilter and CurrentSort, and FormManufacturers_KeyDown all branch on OAFormShowMode == OAFormShowModeENUM.Embedded. The shared enums now use a single naming scheme, ErrorType_Error and ErrorType_Information for error types and MDIChildForm for the hosted mode. Neither old member resolves any more, so the file fails to compile.

The cause lies outside this form: the shared enums were consolidated, and each form had picked its own spelling. Some used Embedded, others GRID_VIEW or ToMIDIForm, for the same idea of a form hosted inside the main window. Error types had the same spread, with Business_Logic, ERROR, Exclamation and Information. Here the hosted-mode meaning is plain from the code. That branch sets only Cursor.Current, drops the designer minimum size, reads the filter from settings and leaves Escape and Return to the host. So Embedded maps directly to MDIChildForm.

The error type takes a judgement call. Business_Logic was used for caught exceptions and for import rows missing the ID column or its value. Exceptions are errors. A rejected import file is also something the user has to fix before anything happens. So both map to ErrorType_Error, not to Information. Another form keeps Information as ErrorType_Information, and I map this one by meaning, not by a blanket rule.

I could add the old names back to the enums as aliases, or cast integers, and leave the forms alone. I'd rather not. Aliases would keep the mixed vocabulary that caused this, and integer casts hide intent and break quietly if the enum order changes. Updating each reference to the current names costs little and keeps every form readable against one definition.

Edge cases start with the nested check inside Init's hosted branch. It tests the same mode again before building Filter from FilterXML. It stays redundant but harmless, and I only rename it so behaviour does not change. The closing handler must keep the asymmetry its comment describes: the hosted mode stores both filter and sort, and selection mode stores only the sort. Init and the end-of-Init cursor reset must keep using the same condition, or the wait cursor could stay on. The comments still say "Embedded mode". They describe the concept well enough, but I may reword them later so they match the enum name. If error types or show modes are ever saved as numbers, the mapping could matter. That still needs a look in the library. The other forms need the same renames, and anything else still using the old members has to be found by building the whole solution.

A build is the first check. Beyond it, a test should show that with the show mode set to MDIChildForm, the form restores its filter and sort from the settings keyed by form name and DBName. It should also show that closing writes both back and that KeyDown returns without handling Escape or Return. In standalone mode only the sort is saved, and the keys are handled. Forcing an exception in the constructor, or importing a file without the ID column, should add an entry with ErrorType_Error that FormManufacturers_Load then shows.